Several Android API-level checks in the main activity compare the SDK version by casting it to an integer and testing against bare numbers (29, 33, 26). A reader cannot tell at a glance which Android release each number means, and typos go unnoticed. The checks should read as named Android versions while gating exactly the same behaviour as they do today.

Three places gate behaviour on the OS level today. CheckAndRequestPhoneStatePermission skips straight to StartAfterRequestPermissions when the level is at least 29. CheckAndRequestStoragePermission treats storage as granted when WriteExternalStorage is held or the level is at least 33. The background work item calls StartForegroundService for the install helper's app-life monitor when the level is at least 26. Each one casts Build.VERSION.SdkInt to int and compares it to a literal. That works, but the number hides its meaning, and nothing catches a slip like 28 written for 29.

The BuildVersionCodes enum already names these levels. Q is 29, Tiramisu is 33 and O is 26, so comparing SdkInt directly against them keeps each >= bound and the order of the || short-circuit the same. I am not adding a helper for this. The enum comparison is already short and is the usual form in Xamarin code. No other files are changing alongside this one, but they probably contain similar casts. I should search for remaining "(int)Build.VERSION.SdkInt" uses and convert them the same way. Because behaviour must not change, a useful check is that a device exactly at each boundary level, and one just below it, still takes the same branch as before.